Encrypted responses cannot be read: decrypting the biz content fails or returns garbage because the text handed to decryption still carries the closing JSON quote. Separately, calling IgnoreSslHostnameVerifier has no effect, so it cannot be used to reach gateways whose certificates fail validation, such as test setups.

When the response is encrypted, bizContentStr is still the quoted JSON string. The current call takes Substring(1, bizContentStr.Length - 1). That drops the opening quote but keeps the trailing one, and its comment says so. The ciphertext therefore ends in a stray quote, and SymmetricalDecrypt chokes on it. The length has to be Length - 2 so that both quotes go. A value shorter than two characters makes Substring throw, but that happens inside the existing try, so it reaches the same catch as any other decrypt failure. A test should send a response whose biz content is encrypted with SymmetricalEncrypt, once for each encrypt type, and check that the client gets the exact plaintext back.

IgnoreSslHostnameVerifier has an empty body, so it does nothing. The posting helpers probably go through HttpWebRequest. Setting ServicePointManager.ServerCertificateValidationCallback to accept every certificate covers those requests. This setting is process-wide, not per client, and it stays in force after the call. The method's documentation should probably say so.